After the real-name check passes, the loading screen should show its progress bar starting full and draining while the game loads, with the bar's marker effect sitting directly on the bar. Nothing pins this down today: the login test just waits out the loading screen and moves on to the lobby. The bar should behave this way, and a test should catch it if it stops.

Today the verify test taps the confirm button, waits 7 seconds in one step and dumps the lobby, so the loading screen is never looked at. I will split that wait into 0.5, 1 and 5.5 seconds. The total stays 7, so the lobby dump, the HelpUI taps and the later assertions see the same timing as before. Between the waits I take two dumps of the loading UI: the first of LoadUI, the second of LoadUI/Canvas. Dumping at two different paths also keeps the two snapshots apart for Play.After.

A small local helper reads the fill. It looks for an Image line named _progress with a fill value, and the very next line, indented two more spaces, must be _nodeEff. That checks the number and that the marker is the bar's child in one match. If the match fails, the assertion prints the whole dump. The value is parsed with the invariant culture so a comma-decimal locale can't break it. The test then requires the early fill to be greater than the later one, meaning the bar drains rather than fills or stays still. The loading screen code probably needs a look too, so the bar really starts full and the effect node sits under it.